The stair flight data built from a straight run layout is mislabelled. It sets a winder flag even though the run is straight, and its position fields have vague names (X, Y, ZTop). Consumers misread the flight's shape and origin. The record should describe the flight accurately.

The straight-run builder in StairRunLayout converts the layout into meters and returns a StairFlightData. It sets IsWinder to true, which is wrong for a straight run, and passes the base position as X, Y and ZTop. Those names don't say they are meters or that they mark the flight origin. The Z value is the layout origin's elevation minus the base level elevation, so "ZTop" is misleading next to BaseLevelElevationMeters. I'm renaming them OriginXMeters, OriginYMeters and OriginZMeters to match the Meters suffix the other fields already use. I'm replacing IsWinder with IsStraight, set to true here, rather than only flipping the boolean to false, because the positive name reads plainly at each call site.

The record's definition and every other constructor or reader of these fields probably need the same renames, and any winder checks will need their logic inverted. That still needs a look across the project. A test should build a straight layout and assert IsStraight is true, that the origin fields match the converted base coordinates, and that the tread depth is the run length divided by riserCount minus one.